In the sync code for company farm soil sampling notes, both revision-processing paths cast the deserialized object to the same type that the generic deserialize call already returns. The cast is redundant and makes the lines noisy, and analyzers flag it. The lines should be tidied without changing what they do, so the two code paths read cleanly and stay consistent with each other.

In both revision handlers for CompanyFarmSoilSamplingNote, the first one loading the entity before saving and the second one building a CompanyFarmSoilSamplingNote_FastUpdate, syncObject comes from JsonConvert.DeserializeObject<CropRecordsPCL.Sync.Obj_CompanyFarmSoilSamplingNote_V1>(revision.ObjectData). The result is then wrapped in an explicit cast to that same type. The generic overload already returns Obj_CompanyFarmSoilSamplingNote_V1, so the cast does nothing at compile time or at runtime. It only makes the lines longer. I'll drop the cast and keep the var declaration, since the type is already spelled out in the generic argument.

Nothing else changes. A null result from deserializing still comes back as null in both versions, and any later access such as syncObject.CompanyFarmSoilSamplingNoteID behaves the same as before inside the existing try. I'm changing both handlers together so they stay parallel. Other entity handlers nearby probably follow the same template and may carry the same redundant cast, but I'm keeping this change to these two spots. No new test is needed. If any exist, the current round-trip tests for processing a soil sampling note revision through each path should still pass unchanged, and that confirms the behaviour is the same.